Several test fixtures each carry their own copy of the code that writes a compressed formatted file (a gzip'd .sid with the formatted-stream header). The copies drift apart. Some dispose the file stream and some don't. I want one shared way to write these test files, so every fixture builds them the same way.

In the PumpSid constructor I open a FileStream on _path, wrap it in a GZipStream, and build a FormattedStream with FormatTypes.Compress and version 1. I write the UTF-8 bytes of SidXml, close, and then load a SidDocument from the path. The same block appears in B1Tests, the automation fixture's WriteSid, the XCP fixture and the settings tests. Some of those copies never dispose the FileStream. I'll put it in one internal helper in the shared test namespace, Obtanix.Tests. Its parameters are path, text, format type and version, and it returns the path. The default type is Sid and the default version is 1.

PumpSid then calls the helper with FormatTypes.Compress and keeps the default version of 1. That matches what the constructor wrote before. The now-unused System.IO.Compression and System.Text imports go, and Obtanix.Tests is added. Every test project that uses the helper has to compile or reference it, and that still needs a check. The existing PumpSid tests should keep passing against the SidDocument loaded from the file.